The ReinstateInfo property lacks the element-info metadata that its sibling properties carry. Serialization and validation that rely on that metadata probably skip or mishandle it, so the reinstatement data in carrier replies gets lost. It should be described like the others.

Today the ReinstateInfo property in the JalroVex namespace has a getter returning m_ReinstateInfo and a setter, plus a comment saying that, unlike its siblings, it has no element-info attribute. The other properties probably use ElementInfoSeqClsOpt to declare their element name, namespace, XML element type and CLR type. Code that reflects over those attributes to read or write XML would then not see ReinstateInfo. That matters because the doc comment says the W value must be returned when ReinstatementSeqNum was set in the request.

The fix is to give it the same attribute as its siblings. It uses the element name "ReinstateInfo", an empty namespace, XmlElementType.Element and typeof(ReinstateInfo). I'll also reword the comment so it no longer calls the property an exception. I'm not changing the getter or setter, and nothing else needs to change if the reflection code treats all attributed properties the same way, though that is worth checking. A test should build an object with ReinstateInfo set, serialize it, and check that a ReinstateInfo element appears. It should also check that a round trip keeps the value.